The loop that fills the running total ("ljjs") for the "gcjssr_jw" table casts the row count to int even though it already is an int. The cast adds noise and makes readers wonder whether a conversion is needed. The loop condition should read plainly, and behavior must not change.

The block first checks that the "gcjssr_jw" table in dsJdk has rows. It seeds the first row's ljjs with its bcjs. It then walks from index 1 while i is less than the row count, setting each row's ljjs to its own bcjs plus the previous row's ljjs. The bound wraps Rows.Count in an (int) cast. Rows.Count is an int, so the cast does nothing and only makes the condition harder to read.

I'll drop that one cast and keep the start index, the strict less-than bound and the loop body as they are. The (int) casts on the cell values stay, because those cells are objects that need unboxing. With no rows the outer check already skips the block, and with one row the loop does not run. A check on a table of a few rows should confirm that ljjs still comes out as the cumulative sum of bcjs.